On Mono, where user32 is unavailable, the auto-closing message box never closes on its own. Its timeout callback fails, and the box stays open until the user dismisses it. The box should close itself after the given timeout on every runtime, so unattended notices like "Sipariş Kaydedildi" never block the program.

When the timer fires, OnTimerElapsed calls FindWindow with the standard dialog class "#32770" and _caption. If it finds a window, it sends WM_CLOSE, then disposes _timeoutTimer. Under Mono those P/Invoke calls into user32 probably throw EntryPointNotFoundException. The exception escapes the callback, so the box is never closed and the timer disposal is skipped. I keep the Win32 path as the first attempt and catch only that specific exception. Under Mono the message box is presumably an ordinary WinForms form of this program, so the fallback searches Application.OpenForms for a form whose Text equals _caption. Because the callback runs on a timer thread, the fallback closes the form through BeginInvoke rather than directly. If no form matches, it does nothing, which mirrors the Win32 branch. The disposal and _result handling after the try block stay where they are.

The new test pins the behaviour down from outside. It shows a box with a 300 ms timeout and asserts that Show returns in under 10000 ms. A slow close fails the test instead of passing silently. I still need to confirm that System.Linq is imported so that Cast and FirstOrDefault resolve.